When a CCP DAQ measurement value is too large for the current ODT and spills into the next one, the continued bytes are configured at the wrong ODT entry and the wrong memory address. As a result, split values come back corrupted. Split signals should be measured correctly.

When `continouedBytes > 0`, the code sets the DAQ pointer to the next ODT, `firstODT + 1`, so it can write the remainder of a value that did not fit. The entry index it uses there is `entryNr + entryOffset + 1`, which is an entry position in the previous ODT. The remainder belongs at the start of the new ODT, so the entry should be 0. The address is also advanced by `continouedBytes`, the number of bytes still to come, when it should be advanced by the part already placed. That is `size` here, which is probably the byte count written to the first ODT before this block.

I'm assuming `size` holds that first-part length at this point, and I still need to confirm that where it is assigned. If it were the full value length, this would be wrong. Later entries in the next ODT probably need their entry offset to start after this continuation entry, so the offset bookkeeping should be checked too. A test should split a multi-byte value across an ODT boundary and check two things: the SetDaqPtr entry is 0, and the second WriteDaq address equals the base address plus the first part's length, with the endianness swap applied when `changeEndianess` is set.